Trace records written under some machine cultures cannot be read back reliably. The time prefix depends on the current culture's long time format, while the reader expects HH:mm:ss.fff. The entry assembly name also comes back with stray whitespace, and messages that contain semicolons get merged without their separators. Writing and parsing should round-trip regardless of culture.

Today the writer builds the timestamp from ToLongTimeString() plus a dot and the zero-padded milliseconds. That format follows the thread culture, so it can come out as 12-hour time with an AM/PM marker or with different separators. The parser uses DateTime.ParseExact with "HH:mm:ss.fff" against pt-BR, so whenever the culture differs the parse probably breaks. I will emit the time with ToString("HH:mm:ss.fff", CultureInfo.InvariantCulture). That produces exactly the pattern the reader expects, so I don't need to make the reader tolerant of many formats. The same formatting lives in GetFormatedMessage in the trace listener, and it has to change there too, along with a System.Globalization import.

On the read side, the record is written with "; " after the thread ID, so items[3] carries a leading space, and I will trim it. For system traces, fields from index 5 onward are appended with no separator, which silently deletes the semicolons that were in the original message. I will rejoin them with ";". Each piece is still trimmed, so spaces next to the semicolons are lost. A test should write a record under a 12-hour culture and parse it back, then check that the time, a trimmed assembly name and a semicolon-bearing message all survive.